The e-mail template transactions, CUDEmailTemplate and EmailTemplateGetHtmlCodeById, still fail with NotImplementedException. Templates cannot be created, changed, deleted or read. They should be stored in PostgreSQL with their HTML in each language, so the Events area can send e-mail built from templates.

At present, EmailTemplate is a plain BaseEntity with Name, Description and the other mapped members. Nothing reads it from or writes it to the database, so both business transactions simply throw. The transactions need one place to get, save and delete templates. I am giving the entity a static Repository, a single shared EmailTemplateRepository instance. That matches how EmailContent gets its repository. The transactions can then call EmailTemplate.Repository.GetById, Save and Delete without building repositories themselves. The repository works against the email_template and email_template_html_code tables through RepositoryContext.Current, so it can sit inside the TransactionScope that the CUD transaction opens.

A few edge cases need care. An update to a missing id should raise DBConcurrencyException. Save should leave the stored HTML rows alone when HTMLCode is null. When the requested language has no HTML, the lookup should fall back to the default language. Tests should pin down all three, plus the case where a failed delete rolls back the whole CUD batch.